The main-scene builder creates its text labels and buttons in several different ways. Some labels are made by adding a bare Text component and then setting its text, and some buttons are made by hand. The shared prefab helpers already used for the pop-up prefabs are skipped. I want every label and button in the scene built the same way, so that the scene and the prefabs come out consistent and there is only one place to change.

Right now the scan page builds the connect button's "ConnectLabel" in two steps: it calls Add<Text> and then assigns text = "Connect". The module error's "Message" does the same thing in a single chained expression. The scene-wide Button helper, which lives in another partial of MainScene, also adds a Text child named "Text" through Add<Text>. That part is changing to call Prefab.Button and Prefab.Text. So in this file I switch these label sites to Prefab.Text(parent, name, text), which takes the text directly. The new Text call returns the component, so I can still assign it to connectLabel. I am leaving meccaLabel on Add<Text> because it has no initial text. Whether the Prefab.Text overload without text is the right fit for it still needs a look.

The file template in the load page passes an explicit null label to Button. That is already the default, so I drop the argument. I am not using the two-argument Prefab.Button directly there, because going through the scene's Button helper keeps every scene button's construction in one place. For testing, rebuild the scene and check two things. First, "ConnectLabel" and "Message" should still exist with the same strings. Second, the FileButton template should still carry no "Text" child. Prefab.Text may set up the Text differently from a bare Add<Text>, for example the font or layout, so this should get a visual check.